Today the dial fingerprint recorded with each benchmark run ignores ray-tracing settings. If ray tracing is switched from the overlay partway through a stress test or world benchmark, the later segments still carry the same fingerprint, even though they were measured with different settings. Those segments should get a fingerprint of their own so that mismatched numbers aren't compared as equals.

DialFingerprint computes a 32-bit FNV-1a hash over "Name=value;" for each field in s_dialFields, taken from GraphicPresets.CaptureCurrentSettings. Ray-tracing options aren't held in any preset field, so changing ray tracing through the overlay leaves the hash unchanged. Adding those options to the preset data would mean touching presets only to get a hash. I'll build a list of entries instead: the dial entries first, then, only when BasicMode.RtOffered is true, every config entry in the section of GraphicsConfig.RtSunShadows, in config order. Hashing the whole section, not only the sun-shadow key, also picks up the other RT settings. When RT isn't offered, no entries are added, so the hash there should stay the same as before. Values keep the invariant culture.

The test runs the menu stress test and waits until after the first leg. It then opens the overlay with F11, clicks Basic and then Low, and checks that the "Low: sun shadows." label appears. After letting the run finish, it asserts that summary.txt lists two 8-hex-digit fingerprints with the "settings changed while this set was measured" note.